The disk-image code carries needless temporaries and redundant casts, such as a scratch buffer used only to pass the new disk label into LSN0, and single-use locals when writing the root directory. These make the code noisier than it needs to be. They should be tidied without changing any bytes written to disk or any computed result.

When the label is set, the name becomes a terminated byte array via ToTerminatedByteArray(32). That array goes into a fresh zeroed 32-byte buffer `c`, and `c` is then copied into LSN0 at offset 31. The extra hop only matters if the returned array can be shorter than 32 bytes. I want to copy `newLabel` straight into LSN0 at offset 31 for `newLabel.Length`. Before I do, I need to check that ToTerminatedByteArray(32) always returns a full, zero-padded 32 bytes. If it returns fewer, renaming a disk from a long label to a short one would leave stale trailing bytes in the field. The root directory setup has the same kind of clutter: `rootFD` and `rdData` are each used once, so I can pass root.ToByteArray() and rootDir.ToByteArray() inline.

Other files get the same treatment: redundant casts in GetEnumerator and in the size-formatting code, where the operands already have the target types. A test should pin down LSN0 bytes 31 to 62 after renaming a disk from a long label to a short one, with the result identical to the old behaviour. It should also check that the root directory sectors are unchanged when a disk is formatted.